The 2D sales screen cannot fill most of its lists. The code that fetches the hot, ledger, over and hit lists, the customer lists and the period information from the server has nothing on this form to hand the results to. Each list should show its codes and amounts with alternating row colours and a running total, and the ledger should show its percentage figures. The current-sales list should show full rows and scroll to the newest entry. The customer's available limit should be displayed. Closed, suspended or expired periods should stop entry with a clear message in Myanmar.

The form's other half already fetches data: block, hot, ledger, over and hit lists, customer lists and period flags. It then calls into this file to put the results on screen. This file has none of those routines, so the calls have nothing to land on. The job here is to supply the display side: fill the grids, show the totals and balance, and react to the period flags. The fetching and parameter building elsewhere stay as they are.

Most of the lists are the same shape, a code plus an amount, and a few also carry codehit and userhit. Writing one fill loop per grid would repeat the same code five times. So I'm writing one routine. It takes the grid, the JArray and an optional total TextBox. It uses the column count to decide whether the hit columns exist: the code always goes in the first column, the amount in the last, and when there are more than two columns, codehit and userhit go in columns 1 and 2. The total TextBox can be null because the hit list has no total box. The routine returns the summed amount, which the ledger needs. Rows alternate between two greens, chosen by whether the row count after adding is odd. This is why the file needs System.Drawing. I hide the grid while filling and clear its selection afterwards, so the user doesn't see it flicker or land on a highlighted first row.

The block and hot fills just wrap that routine. The ledger fill also finds the largest single amount and fills two labels. lblTotalPercent is the total divided by the value in txtLimit, and lblPercent is the total divided by that maximum. Each label is left blank when its divisor is zero, so an empty ledger or a zero limit never shows Infinity or NaN. txtLimit is parsed with double.Parse, so it has to hold a number whenever the ledger loads. The limit code elsewhere probably guarantees that, but it needs a look.

The current-sales grid is different. It uses named columns: serial number, code, a description from D2Utility.GetDesc, price, amount, commission, factor, unkid and an "X" action cell. So it keeps its own loop rather than bending the generic one. After filling, it calls EnsureVisibleRow on the last row so the newest entry is in view. I need to confirm EnsureVisibleRow exists on this form and copes with index -1 when the list is empty.

For the period flags, PeriodIsOver, PeriodSuspend and PeriodStatus each trigger their own message, with the Myanmar text in two renderings, followed by TimeOutFunction. The checks are independent, so more than one can fire. The available-balance routine picks the user's available balance when the agent's is -1 or larger than the user's, and otherwise picks the agent's. A result of -1 means no limit: AvalBalance becomes a very large sentinel and lblBalance is cleared. Otherwise the label shows "Limit : " with the amount formatted as "#,##0". A small helper shows the customer's unit, then enables, clears and focuses the code box so entry can start.

Tests should check several things. A two-column grid gets only code and amount, and a four-column grid also gets both hit values. The returned total matches the sum of the amounts, and the total box shows it as "#,##0", or is left alone when null. The ledger labels stay blank when the limit or the maximum is zero. A -1 balance hides the limit label. Each period flag set to 1 produces its message and the timeout.